The visibility test for a freshly spawned crate in the Game scene is wrong. It places the crate at the world origin and assumes the camera sees it there. The game camera opens somewhere else, so the test's "visible" expectations fail. The test should check visibility against wherever the camera actually is.

The test loads "Game" and creates a "Crate" with a SpriteRenderer, which starts at the origin. It adds IsVisible, steps one frame and asserts Visible is true. Later it moves the crate back with Vector3.zero before disabling the component. Both steps assume the origin is on screen. In the Game scene the camera opens on the base, probably away from the origin, so the first assertion fails. The neighbouring sorting tests have the same problem, and they handle it by disabling ProCamera2D and UnscaledCameraTick and then moving the camera to the origin.

This test only needs one object in view, so I am leaving the camera where it is. I read Camera.main.transform.position as a Vector2, which drops the camera's z. I place the crate there, and I use the same point in place of Vector3.zero. One edge case still needs a check: if the camera rig keeps moving between frames, the crate could drift out of view. The test should then still show visible, then not visible once off-screen, then false while the component is disabled.